The hunt screens misbehave at several edges. With no camera system in the scene, Home no longer returns to the menu in either the 2D or 3D hunt. In the 3D hunt the out-of-balls ad popup breaks outright. In the 2D hunt, a throw that lands just across straight up from the creature misses even though it is within the allowed margin. A second swipe while a 3D ball is still flying spends another ball. After a 2D miss the ball does not settle back at its resting spot. The catch sound plays even when sound is turned off. Each should behave as players expect.

Both hunt presenters look up the web-camera system at start. When the manager is missing they simply return. That leaves the camera index and the camera-done flag at their defaults. The existing comment says a missing back-facing camera is handled by index -1 and "ready at once", which is what lets OnHome and LoadInfoScene skip UnLink. The missing-manager path never reaches that code, so Home probably waits for a camera that will never be ready. In the 3D presenter the ball popup calls webCamManager.Stop, and AdsWached calls webCamManager.Play, on a null manager. I will make the missing-manager path set index -1 and mark the camera done, the same as the no-back-camera case. I will also guard Stop and Play on the index not being -1. I prefer this to scattering null checks on the manager, because the index is already the signal the rest of the code uses. Destroying the camera object should also stop its webcam texture, so the background camera gets an OnDestroy that stops it.

The 2D catch test compares creatureAngle minus the throw angle against 0.035 of a turn. Near straight up one angle is close to 0 and the other close to 1, so the raw difference is nearly a whole turn and the throw is rejected. I will also accept a difference above 1 minus 0.035. I will add a check that the creature is actually on stage, so a throw cannot catch something not shown.

In the 3D ball, the touch handler throws on any upward swipe while the presenter reports a hunt, even mid-flight. A flag set when the ball is thrown and cleared when it is reset stops the second spend without touching the presenter. In the 2D ball, the flight callback runs and then the frame carries on, probably moving the ball once more after the callback has placed it. Returning right after the callback keeps the ball where the callback leaves it. The catch sound should respect PlayerSettings.isSound in both presenters, as the close sound already does.

On the test side, the existing helper only throws at the radar point. For the wrap-around case I need to throw at an arbitrary bearing. So I will split it into one helper that reads the radar bearing in degrees and one that swipes toward a given bearing. The 2D sight test already computes the heading inline, so it can reuse the reader.

The tests should pin down several things. After a first catch, close the info screen and wait for the next creature. Turn to its bearing plus 3 degrees, throw 3 degrees right, and expect Info. That places the creature slightly left of straight up and the throw slightly right, across the boundary. After a 2D miss, the screen should show Hunt, X4, and the ball at (0, -760). With the camera object destroyed, Hunt then Home should still reach the menu.

For 3D, two swipes in one step should still show 4 balls. Then destroy the camera object and set totalBall to 0. Closing the popup, going Home and back to Hunt, and swiping should offer the get-balls popup, and accepting should show the got-balls popup. Dismissing that and pressing Home should reach the menu. That path runs through both guarded camera calls.